When the form has no current order loaded, updating the ZKV display fails with a null reference instead of working. Even without an order, the form should show the site's code, so the form stays usable when nothing is selected.

The caller reaches setZKV even when currentZAPPAuftragskopf is null, and its comment says so. setZKV, however, reads currentZAPPAuftragskopf.AusstellerCode right away, so a missing order throws. The fallback already exists: when kundenCode is empty, the method uses dakosy_code, loading it on first use. It only needs to be reached in this case too.

The smallest fix is to treat a null order the same as an order with an empty issuer code. I read AusstellerCode only when the order exists and use null otherwise, so the existing string.IsNullOrEmpty branch falls through to the site's code. I prefer this to guarding the call site, because then setZKV would still fail for any other caller that calls it with no order loaded, and the form would never show the site code without one. I also update the caller's comment, since it now wrongly says setZKV reads AusstellerCode directly. A test should check three cases: with no order, setZKV runs without error and shows the site's code. With an order that has a non-empty AusstellerCode, that code is used. With an order whose AusstellerCode is empty, the site's code is used.